The online client misbehaves in several ways. A freshly built client is told by the server that it is out of date even when the server's version matches it. After a call fails, for example with no network, a retry does nothing useful instead of repeating the failed call. The saved login time is nine hours ahead of real UTC. Rival search fails outright whenever one of the areas has no players. A player whose first battle is a draw gets an invalid win percentage. All of these should work, so players can log in, retry, and battle normally.

The version problem is the simplest. NETWORK_VERSION is declared without an initialiser, so it is always 0. Any server version of 1 or higher therefore looks newer than the client, and CallTime reports OLD_VERSION. I am giving it the value 1. A test should check both sides of the boundary: a server value of 1 passes with SUCCESS and a NORMAL status, and a value of 2 still yields OLD_VERSION.

Retry is broken by the timing of the queue reset. At present AccessEnd replaces AccessQueue with an empty queue whenever the result is RESULT.FALSE. The failed request is gone before anyone can ask to repeat it. I am moving the reset into AccessInit, so each new access starts with a clean queue and a failure leaves its queue intact for a retry. The answer to a retry then probably comes through the callback of the original call. The test should cut reachability, run CallTime, restore reachability, call Retry, and expect that single callback to receive FALSE and then SUCCESS. The console harness keeps its callback state in static fields for the same reason, so it still needs a matching "retry" command.

The login time is wrong because of how the clock is built. The server clock is kept in Japan time, about UtcNow plus nine hours, and both the login path and the takeover path write serverTime straight into FIELD_LOGIN_TIME. The stored field should be UTC, so both writes subtract nine hours. I considered changing the clock itself, but other code probably relies on GetClock returning local server time, so I am adjusting only at the point of storage. Tests after CallLogin and CallTakeOver should assert that myData.loginTime is within about a minute of DateTime.UtcNow.

In the rival search, each of the seven nested queries first checks for an empty result and calls AccessEnd(RESULT.FALSE). The dummy-data branch sits inside the else, so it can never run. One empty area fails the whole search, even though a fallback was clearly intended. I am dropping the early failure so that an empty result falls through to DummyData. While doing that I noticed the fallback is built from searchList[i]. The dummy should belong to the area being searched, so I am building it from the first address that CheckAreaAddress(areaList[i]) returns. I still need to confirm that CheckAreaAddress never returns an empty list for any area in areaList, because indexing [0] would throw. The rest of each branch and the final callback are unchanged.

The win percentage is computed as battleWins / (battleWins + battleLoses) on floats. Draws count in neither total, so a player whose only result so far is a draw divides 0 by 0 and gets NaN. That NaN goes into an NCMBGeoPoint latitude, which the server probably rejects or stores badly. The same code exists for myData and rivalData, and both now yield 0.0 when the total is not positive. The battle test should open with a DRAW so that this case is exercised on the first save.

Each of these fixes is small and local. I am deliberately not restructuring the deeply nested rival callbacks. That would be a much larger and riskier change than the bug calls for, and it would make the fixes themselves harder to review.